Jobs created directly through the jobs endpoint record only the project code and inputs. They do not record which CAD engine the project uses or its CAD configuration at creation time. Workers then cannot tell how to build the part, and later project edits could change what an already queued job produces. Every new job should carry its engine and a configuration snapshot.

Today the job-creation action in JobsController looks up the model instance and builds a GenerationJob from the request. It fills in ProjectCode, Pending status, the serialized InputVariables and empty calculated values and files. Nothing about the project's CAD engine or its CAD settings goes onto the job. Submit and retry in ModelInstancesController need the same fix, so I'll give all three paths the same treatment: set CadEngine from instance.Project and store the output of CadConfigurationValidator.CreateSnapshot, serialized with SerializeSnapshot.

Here the snapshot needs the inputs as JSON, so I serialize request.InputVariables once and reuse that string for InputVariablesJson, so the two can't differ. Computed values don't exist on this path, so I pass "{}", which matches CalculatedVariablesJson. CreateSnapshot may return null, probably for projects without a CAD setup, and in that case CadConfigurationJson stays null. The snapshot also uses instance.Project.Variables, so that collection has to be loaded here; I still need to check the include. A test should confirm that the job's cadEngine and its cadConfiguration fields, such as master_path, come back from the jobs API.